The test helper that boots the game always runs it on whatever platform is already set, so a test that needs iOS or Android has to copy the whole boot sequence by hand. Tests should be able to start, or restart, the game on a chosen platform through the usual helper, so this duplication goes away.

Right now Play.Start makes a temp save folder and calls Restart. Restart resets Host, points Application.persistentDataPath at the folder, clears the log, calls Boot.Start and runs three frames. It never touches Application.platform. That is why GamersNetworkEntriesShowOnTheirPlatform in ServicesTests repeats most of those steps just to set the platform before boot. The copy also skips log.Clear, so it could drift further from the real helper over time. I'll give both Start and Restart an optional nullable RuntimePlatform and pass it through. Restart sets Application.platform before Boot.Start, and only when a value is given.

I'm using a nullable instead of a default of Android. That way existing callers keep whatever platform is already set, and Restart doesn't undo a platform that was chosen earlier. The new doc comment says Android is the default. That is probably the value Host.Reset or the stub Application leaves, but I still need to check that. The ServicesTests case then shrinks to Play.Start(platform), and its System.IO using is no longer needed. That theory already covers both the Android and the IPhonePlayer entries, so it should be enough to pin the new behaviour.